Both test classes that drive the game, GameTests and ExtrasTests, end nearly every test by checking that the engine logged no errors. Each class has its own private `NoErrors` helper for this, and the two do not agree. ExtrasTests checks with an emptiness assertion. GameTests builds a boolean check with a hand-joined message. Readers have to look up which variant they are in, and anyone copying a test between the files carries the mismatch along. The end-of-test check should read the same way everywhere, be visible at the call site, and still show the logged errors when it fails.

Right now GameTests has a static `NoErrors()` that asserts `Engine.Errors.Count == 0` through `Assert.True`. It passes `string.Join("\n", Engine.Errors)` as the failure message, so a red test shows what went wrong. ExtrasTests has its own static `NoErrors()`, but that one is just `Assert.Empty(Engine.Errors)`. So there are two private helpers with the same name and purpose, written two ways. Every game-level test in both files ends by calling one of them: the J8–J19 block in GameTests and the J20–J25 block in ExtrasTests.

The helpers save almost nothing. The ExtrasTests one wraps a single xUnit call. The GameTests one exists only to get the joined message. `Assert.Empty` already fails with the collection's contents in its report, probably enough to see the logged errors without the manual join. Inlining `Assert.Empty(Engine.Errors)` at each call site removes the indirection, makes both files identical in how they end a test, and puts the real assertion where the reader is looking.

I considered the other direction: moving `NoErrors` into a shared base class or helper used by both fixtures. That still leaves a name a reader has to chase, and it would need a new shared place for a one-line check. The xUnit assertion is already the common vocabulary both files use everywhere else (`Assert.Single`, `Assert.Contains`, `Assert.DoesNotContain`). So plain inlining fits better than yet another wrapper. I also considered keeping the `Assert.True(... Count == 0, join)` form and inlining that. It is longer and more error-prone to repeat at a dozen sites, and it loses the intent that `Assert.Empty` states directly.

For edge cases, `Engine.Errors` must be enumerable for `Assert.Empty` to accept it. ExtrasTests already calls `Assert.Empty(Engine.Errors)`, so that holds. The failure output changes shape in GameTests: instead of my newline-joined text, it becomes xUnit's own rendering of the collection. That may truncate a long list of errors, which I accept because the first few entries are what matter when diagnosing. The pass condition itself is the same, since an empty collection and a count of zero coincide. Placement matters too. Each check stays as the last statement of its test, after any `WaitOver`, `Drive` or `Do("wait …")`, so errors raised late in a run are still caught.

Beyond the two helper definitions and their call sites, nothing else should need to change. `Field<T>` and `Obj` stay as they are, and the tests' logic and waits are untouched. I should search both files, and probably the rest of the test project, for any remaining `NoErrors()` call. A leftover would fail to compile once the helpers are gone, which at least makes a miss obvious rather than silent.

No new test is needed, because this only changes how the existing tests express a check they already make. What I want to confirm is that every test that called `NoErrors()` still ends with an emptiness check on `Engine.Errors`, so none silently loses its guard against engine errors. I also want to confirm that an injected engine error still turns such a test red with the error text visible in the report.